The connection handler commands name their service locals tersely and inconsistently. The settings command uses `hook` and `sessionSvc`, and the disconnect command also uses `sessionSvc`. These should read as full, descriptive names that match across the commands, so the code is easier to scan and search. Behaviour must stay exactly the same.

The settings command fetches the `ScriptEngine.KeyboardHook` service into `hook`. It calls `SetOverride(true)`, fetches `ScriptEngine.ISession` into `sessionSvc`, calls `Settings()`, and then calls `SetOverride(false)`. The disconnect command fetches the session into a local also called `sessionSvc` and calls `Disconnect(workbench.CurrentInstance())`. The abbreviation "Svc" and the bare "hook" are vague. I want the names to say what each local holds, so I'll use `keyboardHook` and `sessionService`. The `workbench` local is already spelled out.

This is a rename of method-local variables only. No field, parameter or public name changes, and the service lookups and call order stay as they are. Every use of a renamed local has to change with it. In the settings command that means both `SetOverride` calls and the `Settings()` call. The disconnect command's `Disconnect` call must move to `sessionService` in the same pass, so the two files agree. No new test is needed beyond the build passing and the existing settings and disconnect flows running unchanged.